The shape path code is hard to read and review. Calls on the path segment type use names that say nothing about what they do, such as KABx, yAi5, zABy, PABU and HAB1, and the box-model checks are reached through an unclear holder, c1Rc.l1RN. Anyone tracing how a path's start points, control handles and pixel offsets are computed has to guess what each name means. I want these members and helpers to go by descriptive names, used the same way everywhere the segment type appears, with no change in how paths are drawn or snapped.

In this file the outline is built by first reordering the points with a static helper on zAia.PathAdjuster. The loop then walks each segment, wrapping back to points[0], and skips pairs that another helper reports as connected. For the rest it maps each segment's start and its two handles through Geometry.HAZ8, adding a one-pixel offset when u1RL holds for BoxModel. Elsewhere, u1RL and y1RF decide thickness adjustments and the drawing location. The logic is fine. The trouble is that none of it can be read: zABy, PABU and HAB1 hide that they are the segment's start point, connector start and end handle, and KABx and yAi5 hide that they reorder and test connections.

I will give the segment members and helpers names that describe them: Start, ConnectorStart, End, MoveFirstWithHigherExisting, HasConnectionInSegmentsExceptIgnoring, and Transform in place of fAiR. The box-model checks will be called through global::Quaratia.Platform.PlatformEnumExtensions instead of c1Rc.l1RN. The code already calls these as static methods, so I could switch to extension syntax on BoxModel. I keep the static form with a fully qualified global:: name instead, because it reads the same at every call site, needs no new using directive, and cannot resolve to a different overload. The u1RL and y1RF names themselves stay as they are for now.

This only works if every caller moves in step. The vector shape object's snapping code, the resize presenter (which passes End and ConnectorStart to KV3q), the segment rebuilding in QMVN, and the MoveLastWithHigherExistingAsFirst call all use these names. Any call site I miss will fail to compile, which is useful, but I still need to search the whole project for the old names. One mapping needs care: startControl uses the current segment's ConnectorStart, while endControl uses the next segment's End. Swapping them would still compile and would quietly bend the curves.

The change should leave behavior exactly as it is, so tests should confirm that. A good check is to build the path for a fixed set of points, some with zero handles and some with gaps, and confirm that the start, end and control points come out as before. That should hold both with the one-pixel offset under the u1RL box model and with zero offset otherwise, and the wrap segment back to points[0] must be covered.